A media item cannot hold its categories or similar attributes today, so a category set on an item is lost when it is saved and read back. Items should carry their attributes, each scoped to a station family or to all stations, and callers should be able to read and set the first category simply.

MediaItem already carries markers, custom fields and per-station scheduling as data members, but it has nothing for attributes such as categories. A category therefore has nowhere to live and does not survive a save and reload. I'll add an Attributes list where each entry is a three-integer array of station family id (0 meaning every station), attribute type and value. I'm choosing this flat shape over a nested dictionary keyed by station because an item can have several values of the same type, and a list keeps their order.

Most callers only need the first value, so I'll add GetFirstAttribute, which returns 0 when there is no match, and SetFirstAttribute. When a match exists, the setter replaces it in the same position. A value of 0 removes the entry. With no existing entry it inserts at the front, which is index 0 through Math.Max, so that entry becomes the first one. The save and load code for the database probably still needs to write and read this list, and I need to check that. The round-trip test should set category 3 for station 0 and read it back after saving.